The PKV-vs-GKV comparison calculator has misleading local variable names. In the main calculation method, the variable called `einkuenfte` ("income") actually holds the original person resolved from the case's assignment. In `ErstelleChartDaten`, another variable with the same name holds the person's PKV/GKV inputs. Anyone reading or changing this code has to work out twice that the "income" variable is something else, which invites mistakes when editing scenario or chart logic. The variables should be named for what they hold. Behaviour must stay exactly the same.

In the calculation method, the code builds an `InvestitionsRechner` from a copy of the case. It then takes two persons. `person` is the Kunde or Partner of `_rechner.Fall`, chosen by `EinzelrechnerZuordnung`, and is overwritten on every run. The other is `_fall.GetPersonFromZuordnung()`, the untouched original, stored in a variable named `einkuenfte`. That original is only read from. It supplies `Berufsgruppe` for the `isAN`/`isGGF` check that sets the Krankenversicherung to Freiwillig. It supplies `SteuerfreierArbeitgeberAnteil` for both the active and the retirement Krankenversicherung. It also supplies `PKVvsGKVEingaben.Szenario1` and `Szenario2` for the two `BerechnenSzenario` calls.

Nothing about income is involved. The name is simply wrong. The comment above it even has to explain that "einkuenfte is the original person", which shows the name is doing no work.

`ErstelleChartDaten` has the same problem in a different form. There a local `einkuenfte` is typed as `PKVvsGKVEingaben`. It starts from `_fall.Kunde` and switches to `_fall.Partner` when `Zuordnung` is Partner. It is used for `AusgewaehltesJahr`, both for the clamped offset and in six tooltip strings, and for `DarstellungGrafik`. Because the same misleading name holds a different type in each method, the mismatch is easy to miss.

My plan is a pure rename. In the calculation method I'll use `originalPerson`, which pairs naturally with `person` and matches the existing comment. I'll update that comment so it names the new variable. In `ErstelleChartDaten` I'll use `pkvGkvEingaben`, which mirrors the type name.

One alternative the code suggests is to inline `_fall.GetPersonFromZuordnung()` at each use. I'm rejecting it because it would call the method repeatedly, and I can't confirm from here that it's cheap and stable. Another is to make the chart method reuse `GetPersonFromZuordnung()` instead of its own Kunde/Partner branch. That would change behaviour, because the chart method keys off `Zuordnung` while the calculation keys off `_fall.Zuordnungen.EinzelrechnerZuordnung`. I'm not certain those always agree, so that belongs in a separate change if at all.

Every occurrence of both variables has to change consistently, or the code won't compile. That includes all six tooltip concatenations and the `DarstellungGrafik` condition. Both variables are method-local, so nothing outside the file depends on them and no other file needs updating.

Two things need care. First, neither new name may shadow an existing field or parameter in scope; I still need to check that no member is already called `originalPerson` or `pkvGkvEingaben`. Second, the distinction between `person` (the mutable copy) and `originalPerson` (the read-only original) must stay intact. Reads of the Szenario inputs and AG-Anteil have to keep coming from the original and must not accidentally switch to `person`.

No new test logic is needed because behaviour doesn't change. Existing tests for this calculator, if there are any, should pass untouched. If coverage is thin, a useful regression check would run a Kunde and a Partner case through the calculation and chart creation. It should assert that the scenario results, the Freiwillig decision for AN/GGF occupational groups, the tooltip texts containing `AusgewaehltesJahr`, and the branch chosen by `DarstellungGrafik` all stay identical.